The view models that take an AppServices bundle (ShellViewModel, SpaceViewModel, SettingsViewModel) keep it in a field called `_s`. It is used on nearly every line, so expressions read as `_s.Store…` or `_s.Dialogs…`. In RefreshSpaces it sits next to a loop variable called `s`, and the class summary refers to it as well. The bare letter says nothing about what it holds, and it slows down anyone reading or reviewing these classes. I want the field to have a descriptive name that is the same in all three view models, with no change in behaviour.

Today ShellViewModel stores the AppServices it receives in its constructor in a private readonly field named `_s`. Almost everything the shell does goes through that field. Store calls such as ListActiveSpaces, SoftDeleteSpace, Search and PurgeExpiredSpaces use it. So do the Coordinator's validation requests, the Dialogs prompts, Ui.Post marshalling, Time, Settings and SettingsStore, Saver, Launcher and License. SpaceViewModel and SettingsViewModel follow the same pattern, with the same one-letter field fed from a constructor parameter called `services`.

The problem is readability, not behaviour. A one-letter field that appears dozens of times gives the reader no hint that it is the application's service bundle. In a few places it actively collides with other short names. RefreshSpaces iterates `foreach (var s in _s.Store.ListDeletedSpaces())`, and SpaceViewModel's reload does the same with snippets (`foreach (var s in _s.Store.ListSnippets(...))`). At a glance `s` and `_s` are easy to confuse. The class summary of ShellViewModel also tells the reader that work is marshalled "through _s.Ui.Post". That is documentation built on a name that means nothing on its own.

I'll rename the field to `_services`, matching the constructor parameter it is assigned from, and do it in all three view models at once so they stay consistent. There is another option the code suggests: with so many call sites using a handful of members, I could unpack AppServices into separate fields such as `_store`, `_dialogs` and `_coordinator`. That would change what each view model holds and how it is built. SpaceViewModel and SettingsViewModel are constructed with the whole bundle (`new SpaceViewModel(value.Space, _s, this)`, `new SettingsViewModel(_s)`), so the shell would still need to keep the bundle anyway. A plain rename keeps every constructor signature and every call the same. That makes it trivially reviewable as behaviour-neutral.

Every reference to the field moves to the new name. That covers the constructor assignment, the RefreshCommand lambda, and the ResourceUpdated subscription that posts through Ui. It also covers the SelectedSpace setter that saves LastSpaceId and requests validation, Initialize, OnWindowActivated, OnClosing, the licence properties and RefreshLicense. Beyond those, it covers the volume-change debounce, the space CRUD methods, the drop handlers and ShowToast. The XML summary at the top of ShellViewModel has to be updated by hand, because a symbol rename won't touch prose in a comment. I should check the other two classes' comments for the same thing.

There are a few edge cases to consider. The lambdas, including the debounced ContinueWith callbacks and the toast undo command, reach the field through `this`, so renaming it changes nothing about capture or threading. Before renaming I should confirm that no class already declares a member called `_services`, or the rename would clash. I should also check that nothing outside these classes touches the field. It is private, so probably nothing does, but reflection-based test helpers would be worth a look. The local `s` loop variables can stay. Once the field has a distinct name they no longer look like it.

No behaviour changes, so no new test is needed to pin down new behaviour. The existing view-model tests should keep passing unchanged, and the solution should build cleanly. A quick search for a leftover `_s.` or `_s;` in the three files is the right check that nothing was missed, including in comments.